The test code and a couple of spots in the client code have needless casts. Context menus and form menus are cast to Menu when they already have a type that fits. A tab rectangle is cast to RectangleF, and a bounds check repeats the same comparison twice. This clutter hides what the code actually does. The wanted outcome is cleaner code with exactly the same behaviour.

In this test file, two lambdas passed to session.Ui wrap the result of GetRichTextBox(...).ContextMenu in a (Menu) cast before assigning it to a Menu variable. The other test files do the same with Form.Menu and with panel2.Controls[0].ContextMenu. Those properties probably already return something assignable to Menu, so the cast adds nothing, and dropping it changes only the generic type inferred by Ui, not the behaviour in practice. I'll confirm by building. If any of them returns a more specific type, Ui would infer that type, but the assignment to Menu would still compile through the implicit upcast.

The same sweep covers the client code. The window-removal check tests pointer < Windows.Count twice, so I'll keep a single comparison. The DrawString call casts the tab rectangle to RectangleF. That conversion from Rectangle is implicit, so the cast can go. No new tests are needed. The existing menu-click tests, such as Info/Whois and Close/Close Tab, should pass unchanged, and that shows the behaviour is preserved.